Loading a level through the level loader should first show the loading screen and then the requested level, and any action registered for that level should fire once only, after the real level is active. No test guards this, so a regression could go unnoticed.

The level loader takes a LoadingCfg with a levelName. It should route through "LoadingScreen" before reaching the target, and OnLevelLoadAction lets callers attach an action to a named level. Nothing in the tests checks that order, or that an attached action fires once at the right moment. The worry is that an action could fire while the loading screen is still current, or fire again on a later load. No other code is part of this work, so I am probably documenting behaviour that already exists, and I still need to confirm it holds.

I'll reset EngineHost, register an action for "AchievementsUI" that counts its runs and records Application.loadedLevelName, then load that level twice with two frames after each load. I'm assuming two frames is enough to reach the target level, and I need to check that against EngineHost. The test asserts the full EngineHost.loadedLevels sequence (loading screen, target, loading screen, target), exactly one run, and that the level name seen during the run is "AchievementsUI" and not the loading screen.